The shared theme class is hard to work with because its members have meaningless names. Scaling is `Theme.A(control)`, rounded paths are `Theme.A(rect, radius)`, fonts are `Theme.A(size)` and `Theme.a(size)`, and colours are `Theme.D`, `Theme.E`, `Theme.aew`, `Theme.aey` and so on. Nobody can tell from a call site which colour or font is meant. The theme members, and the controls that use them such as the grouped panel, buttons, grids and the search box, should use descriptive names that say what each thing is. Nothing that gets drawn should change.

The panel's constructor and paint code lean on the theme for everything. They call `Theme.A(this)` to get the scale factor and `Theme.A(RectangleF, float)` for the rounded border path, and use `Theme.a(10f)` for the title font. The colours are `Theme.E` for text, `Theme.D` for border lines, `Theme.aew` for the glyph tint and `Theme.aey` as the fallback fill when there is no parent. `IconFactory.A` draws the glyph. With overloads named `A` that return a float, a path and a font, you can't read intent at a glance. Worse, `A` and `a` look interchangeable in a font call but give different weights.

To pick names I am going by the other call sites, not guessing. In the button, `Theme.I` is the danger fill, so it becomes `Error`. `Theme.f` is the hover and selection background, so `SelectionBackground`. `Theme.G` is the disabled fill and the grid's alternating row colour, so `AlternateRow`. `Theme.aex` is the focus outline, which I'll call `Info`. `Theme.F` is the disabled tint, so `NeutralDot`. `Theme.A(float)` is the body font the grid uses for cells, so `Regular`. `Theme.a(float)` is the header font, so `Semibold`. In this panel that gives `ScaleFactor`, `RoundedRectangle`, `Semibold`, `Text`, `Border`, `AccentDeep` and `PageBackground`, and `IconFactory.A` becomes `Draw`. I prefer a plain rename to the other route the code hints at, which is adding friendly aliases next to the old names. The button already does that with `a`/`Accent` for `Primary` and `afe` for `Danger`. It leaves two names for every member, and the cryptic one stays in use. So I'll drop those aliases as well, and rename the search box's `aft` field to `Input`.

Because every mapping must be one-to-one, the thing to watch is overload collisions. `ScaleFactor(Control)`, `RoundedRectangle(RectangleF, float)` and `Regular(float)` were all one name before, so the split has to send each caller to the same body it reached before. The semibold/regular split matters most, because swapping them compiles fine and only shows up on screen. The leftover `Theme` members and every other caller of the old names, including anything still using `Accent` or `afe`, need a project-wide look. The compiler will flag removed members, but it won't flag a font that now goes through the wrong overload.

For testing, the behaviour to pin down is that rendering stays identical. Snapshot the panel with and without a title and with and without a glyph, and the button in each state: disabled, danger, primary, hollow, hovered and focused. Compare pixels before and after. A small check that `Theme.Semibold` and `Theme.Regular` return fonts of the expected weight would catch a swapped overload.